When I click into an existing line of PDF text to edit it and then cancel with Escape, the original text stays missing from the page. Cancelling should leave the page exactly as it was before the edit began, so an aborted edit never destroys content.

Clicking an existing line places the textInsertRTB box over it and fills it from lineInfo.AllWords. Before that, the original words are probably muted or removed from the page so they don't show behind the box. When the box closes, only the commit branch writes anything back, by calling PDFTextManager.Me.InsertText. On cancel nothing is written, so the muted text is lost. My fix is to keep the pre-mute page object in textInsertRTB.Tag when the box opens. If no text is inserted and Tag is set, I remove the page at GetCurrentPage() and insert the saved page at that position. This is a whole-page swap. I prefer it to reinserting the original words one by one, which would mean rebuilding fonts and positions.

Things I still need to check. I have to confirm that the saved page really holds the unmuted content and is not a reference that the muting changes. A new blank insertion never sets Tag, so its cancel path does nothing extra. The test should click a line, press Escape, and assert that the first line reads "Page one first line alpha" again. Then it should click the same line once more to show editing still works after the page swap.